Shop purchases check the item's required level against the character's level by taking the stats accessor's result and converting it to a string again before parsing. The accessors are meant to hand back strings, so the level check here, and the matching call sites elsewhere, should use the value directly.

In the purchase path of dataInven, the item's GainLevel is compared with the character's level. The level comes from `int.Parse(dataSystem.getCharStats("Level").ToString())`. If getCharStats returns a string, which is probably the case now, the `.ToString()` does nothing and only hides the real type. The same pattern repeats across the project: in objInfo, gameControl, objProfile and objItem for getCharStats, getOption and getPlayInfo. objGold goes further and parses `getGold().ToString()` back into an int. I want to clean all of these up together so the string-typed accessors read consistently. I'm leaving `itemdata["GainLevel"].ToString()` as it is, because that indexer probably still yields a non-string value.

One edge case is a missing stat. Before, a null result made the `.ToString()` call throw a NullReferenceException. Now int.Parse receives null and throws ArgumentNullException instead. The type changes, but it still throws. I still need to check whether anything catches either one.

A test should pin down two cases. A GainLevel above the character's Level still shows the locale message 6 and aborts the purchase. A GainLevel equal to the Level is let through.